The category label that reads like "25: 12.50%" is built with a percentage expression that casts its result to double even though it is already a double. This makes the line harder to read. Tidy it while keeping the label text exactly the same.

The label replaces the "$_$" placeholder in ccItem.CategoryName with the record count and its share of sortedTable.Rows.Count, formatted with {1:F}. The percentage is computed as ccItem.RecordCount * 100, going by the comment in long arithmetic. That product is divided by the row count cast to double, so the quotient is already a double. The outer (double) wrapped around the whole expression does nothing except make the line look as if some other conversion is needed.

I drop only that outer cast. I keep the inner cast on sortedTable.Rows.Count because it is what makes the division floating-point instead of integer. The multiplication order, the format string and the placeholder stay as they are, so the existing comment still describes the code. Nothing else needs to change. A test should check that 25 records out of 200 still produce "25: 12.50%", and that a fractional share such as 1 of 3 still shows two decimals and is not truncated.